In the OAuth credential validation, the local that holds the authenticated user's ClaimsIdentity is named `claim`, although it holds a whole identity that carries several claims. Give it a name that matches what it is, so the flow reads correctly. Behavior must not change.

Once AuthenticateUser accepts the user name and password, the code builds a ClaimsIdentity from context.Options.AuthenticationType. It adds a Role claim of "Admins" and a Name claim from context.UserName, then passes the object to context.Validated. The variable is called `claim`, so the lines read as "add a claim to a claim", which misleads anyone who reads them. The fix is to rename it to `identity`, matching its type and the ClaimsIdentity concept. I am not touching the claims themselves, the hard-coded "Admins" role, or the try/catch.

The rename is local to the block, so nothing outside it refers to the name. The other spelling cleanups, such as sqlBilder becoming sqlBuilder elsewhere, are the same kind of tidy-up. They are independent and carry no risk. Since behavior is unchanged, a compile plus the existing token grant tests should be enough. A test could confirm that a successful grant still produces an identity with the Admins role and the user's name.